The minigame bootstrap screen sets its status label's text through an explicit cast of `label1` to `iGUI.iGUIElement` at every use. Such casts also appear in other files, for example `(int)` applied to the result of `int.Parse`. They add noise and hide intent. The screen should read cleanly and behave exactly as it does today: the waiting message first, then the loading percentage.

In `MiniGameBootstraper`, the `Start` coroutine and `LoadingProgress` each wrap `iGUICode_minigameBootstrap.getInstance().label1` in a cast to `iGUI.iGUIElement` before reaching `.label.text`. This happens in three places: the "IDS_WAITING_FOR_COMPETITORS" text, the initial "IDS_SCENE_LOADING" text with 0, and the per-progress update with `Mathf.RoundToInt(progress * 100)`. The cast looks unnecessary, because `label1` is probably already declared as a type that exposes `label`. I still need to confirm that in `iGUICode_minigameBootstrap`, so I don't end up depending on a member that only the base type provides. I'm dropping the cast rather than caching the label in a local or adding a helper. That keeps the edit minimal and leaves the control flow and strings untouched.

The same cleanup also goes in `FBRequestsHelper`, where `(int)int.Parse(...)` is redundant and the 190/460 and 100 comparisons keep their values. Nothing should change at runtime. The check is that the project compiles and that the bootstrap label still shows the waiting text, then 0%, then the rounded progress percentages.